The program editor no longer compiles: the calls to the connection validator and the queue definition dialog do not match their current signatures. I want the editor building again, with queue creation, queue type changes, file links and output connections behaving as before.

Several callers in the program editor call `UserActionValidator.ValidateAction` with five arguments, ending at the broken-connections message. The generic signature also requires `checkArraySync` and `arraySyncProblemIntro`, which have no defaults, so these calls fail. I could pass `false` and `null` at every call site, but these callers do not need the array-sync check. Giving those two parameters defaults (`false` and `null`) is cleaner and keeps any caller that does pass them working.

I also state `T` explicitly. It is `OutputPort` for the queue and output callers and `InputPort` for the file-link caller. Inferring `T` from the sibling finder and the untyped lambda is probably ambiguous here. The queue lambda casts its sibling to `QueuePort`, so `OutputPort` is the intended type there.

The new-queue call to `GlobalParameterDefinitionDlg` uses the argument names `defaultMaxSize` and `initType`. The constructor names them `maxQueueSize` and `type`, so I rename the arguments. The default maximum size stays 10, and `EditMode.Queue` is unchanged.

Tests should cover four things:
- The project builds.
- A queue type change still runs the validator, and declining reopens the dialog without applying anything.
- A new queue still opens with a maximum size of 10.
- File linking still loops on validation.